The director-tracking and spawning code in the RoROverhaul namespace is hard to read because of cryptic names. A public class called `SI` has a single field `i`, the counter is a static `C`, and the combat-director parameter in several handlers is also called `i`. Elsewhere `dpr` is the placement rule and `theLightOfGod` is the spawned object. Anyone debugging the REGISTERED/UNREGISTERED logs or the spawn-limit code has to decode these first. I want self-explanatory names throughout, with no change in behaviour, log output or spawning.

Right now, OnEnabledCD takes a CombatDirector named `i`. It adds an `SI` record to `recorded`, with the record's `i` field set to `C++`, and logs "REGISTERED" followed by the custom name and `C-1`. OnDisabledCD logs "UNREGISTERED" followed by `recorded[i].i` and removes the entry. OnActivatedCD sets `dict["b"] = 6`. If `enemySpawnLimit` has the director's custom name, it evaluates that formula, clamps the result to [0, 600], rounds it into `x`, and assigns it to `maximumNumberToSpawnBeforeSkipping`. So `i` means three things at once: the director, the record's number field, and (further down) a loop index. `C` and `SI` say nothing about what they hold.

SceneSpawnPointsSet has the same problem on a smaller scale. The SceneDirector is `s`, the random placement rule is `dpr`, and each result of `DirectorCore.instance.TrySpawnObject` lands in `theLightOfGod` before its PurchaseInteraction is read. These names aren't wrong, just opaque. The fix is to rename them for what they hold. `SI` becomes a record of a registered director, and its field becomes its number. The counter becomes a count of directors registered so far. The handler parameters become `director` and `sceneDirector`. The local `x` becomes the spawn limit, `dpr` becomes the placement rule, and the spawned GameObject gets a plain descriptive name.

The code hints at a bigger tidy-up. `SI` only wraps one int, so `recorded` could just map directors to ints. The register and unregister paths could also use TryAdd or TryGetValue instead of Add and the indexer. I'm not doing either here. Dropping the wrapper type changes a public type, not just its name. Changing how duplicates or unknown directors are handled changes behaviour, and the existing comments describe exactly when those calls throw. This job is naming only, so the mechanics stay as they are.

`SI` and `C` are public, so renaming them could break any other code that refers to them. I still need to search the project for uses of `SI`, `.i` on those records, and `ConfigSpawn.C`. Anything I find must be renamed too, or it won't compile. The loop variable `i` in SceneSpawnPointsSet indexes `resourcesToConfig` and really is an index, so it keeps its name. So does the inner `k`. The Reflection call still reads the field named "rng", because that string names a field on SceneDirector, not one of our locals. The comment on `recorded` mentions OnEnabledCD, which keeps its name, so the comment stays accurate.

For edge cases, the renamed code has to do exactly what the old code did. Numbering starts at 0 and goes up by one per registration. The REGISTERED log still prints the counter minus one, which is the number just assigned. A second enable without a disable still throws from Dictionary.Add. Disabling an unregistered director still throws KeyNotFoundException. A NaN from the formula still reaches RoundToInt as before. The forced-spawn loop still tries up to 10 times and skips failed spawns. I'm not touching any of this, only the identifiers around it.

Since nothing should change, a test should compare behaviour before and after. Enable two directors and disable one, then check that the log lines and numbers match the old format exactly. Check that `recorded` holds the right entries after each step. For a director whose custom name is in `enemySpawnLimit`, check that a formula result above 600 gives 600 and a negative one gives 0. For a forced spawn, check that terminals bought with money still get their cost rescaled. Otherwise, a clean build of the whole project after the renames is the main proof that nothing else depended on the old names.